The test harness runs several full game instances in one test run, and later tests break once an earlier game has been torn down. Sound stops working for good, and window or device cleanup can happen from the wrong thread. Each scripted game should leave the next one a working environment.

GameHarness starts a DelveDeeper game, drives it with a script under a frame limit of MaxFrames, and in its finally block only clears Keys before returning the game. Nothing holds on to the game after that, so it becomes garbage. Disposing a MonoGame game shuts its sound system down permanently for the process. If I skip the dispose, the finalizer eventually frees the window and graphics device on the finalizer thread. Either way, a later test like the sound options one, which plays twice in a row, is probably at risk.

Explicit disposal is exactly the thing that kills sound, so I'd rather keep every finished game alive for the rest of the run. A static list of games, added to in the finally block, does that. It runs even when a script throws, so failed runs are kept too. The cost is memory growth per test, which is acceptable for a test suite. The new tests that start a game, restart it and check settings, plus the quit test, exercise this path.